Clicking an image in the message panel opens it, but the handler is named as if it always opens in a web browser. The name should describe what actually happens, so nobody maintaining this code assumes a browser is involved.

Right now each rendered message image gets a MouseLeftButtonUp handler. The lambda captures that iteration's message and calls OpenImageInBrowser with m.Url. That method is async void. It returns early when _mxClient is null, then does its work inside a try. The argument is an mxc URL, which a browser cannot open directly. So the body probably fetches the content through _mxClient and hands the result to the operating system's default handler rather than to a browser. I still need to read the body to confirm that before I settle on the name. The current name suggests a different kind of behaviour than the code likely performs, and anyone changing it could make the wrong assumption.

I'm only renaming the method to OpenImageInDefaultApp and updating the one call site in the image loop. I'm not changing its behaviour, and the null-client guard and the try stay as they are. Since it's private, other callers can only be in this class, and the build will catch any I miss. There's no new logic, so no new test is needed. A quick check that clicking an image still opens it is enough.